The loopback test peer stores the HTTP method on every recorded request, yet that value is unused. Recorded requests should keep only the URL, the Authorization header and the body, so that the test helper carries no dead data and stays easy to read.

Today `PeerRequest` is a record holding `Method`, `Url`, `Authorization` and `Body`. The `LoopbackPeer` accept loop fills it from `context.Request.HttpMethod`, the URL, the Authorization header and the body it reads, adds it to `Requests` under a lock, and passes it to `_handler`. No other file is touched, so I infer that no handler or assertion reads `Method`. It is dead weight. I could leave it for possible later use, but an unused field in a test helper invites confusion about what the tests actually check.

The fix is to drop `Method` from the record's positional parameters and from the single construction site, keeping the order Url, Authorization, Body. Because the record is positional, any remaining reference to `Method`, or any caller that builds `PeerRequest` with four arguments, would fail to compile. That makes a build of the test project the real check. The tests' behavior should not change.